The ER-to-database DDL generator no longer compiles against the current NHibernate dialect API and the shared ORM utility helpers. It needs to build again and produce the same table DDL, including MySQL table types and identity column detection, so schema export keeps working.

When the table DDL is built, the generator appends the table comment, then the dialect's table type (read through GetTableTypeString()), then any ExtraDDLClause. The dialects now expose the table type as the read-only property TableTypeString. MySQLInnoDBDialect and MySQLMyISAMDialect override that property and still return " type=InnoDB" and " type=MyISAM". The fix is to read the property. The leading space in those strings still matters because the text is appended straight after the table definition. IsIdentityColumn compares the generator from DDLGeneratorUtil.GetIDGenerator against IDG_IDENTITY, and that helper now lives in Orm.Util, so this file needs using Orm.Util.

Once that namespace is imported, the bare name ERModelConstants is probably ambiguous. I fully qualify it as ERModel.ERModelConstants and leave the comparison logic as it is. Other files need the same kind of update. The foreign key checks move from HasAlterTable to SupportsForeignKeyConstraintInAlterTable, the IDG_HILO, IDG_SEQUENCE and IDG_SEQ_HILO references get qualified the same way, and the sequence DDL call passes a start value and increment of 1. Tests should check that the MySQL table type suffix is still emitted, and that identity columns are still detected for integer columns.